Several model types in namespace A have short, opaque names: axa for the session's main quests, ato for a quest goal, avm for stage progress, awl for challenge mode, and others. Code that reports quest progress after a stage, or starts a challenge, reads as `axa.sgz(500, 0, 0)` or `awl challenge = ...`, and a reader cannot tell what these hold without opening each class. The request is for these types to carry descriptive names that state what they represent, with every call site updated, so that this code can be read and maintained. Behaviour must stay exactly as it is.

In this file the stage-result path reports quest progress through the static `axa.sgz(mission_type, map_ref_id, target_ref_id)`. It calls it with 500 for map types 2 and 3, with 453 when `IsWeekMap` matches, and with 100, 102 and 103 for each goal of quest 1 from index 1 on. Those goals come back from `atk.rao` as `ato`. The trophy lookup holds an `avm.avn`, and the challenge start path holds an `awl` from `suf()`. None of these names says what the thing is, which makes the file hard to follow.

The wanted fix is a plain rename of types only. `axa` becomes `MainQuests`, `ato` becomes `MainQuestGoal`, `avm` becomes `StageProgress`, `awl` becomes `ChallengeMode`, and their shared base `adq` becomes `ModelData`. Method and member names such as `sgz`, `tlp`, `rao`, `rrp` and `ryw` stay as they are. Renaming those too would widen the change a great deal, and they can be handled separately. Nested types keep their names, so `StageProgress.avn` and `ChallengeMode.awm` are what the code will read. I am not adding aliases or wrapper types. A second name for the same class would only add confusion.

The edit reaches well beyond this file. The field battle code calls `A.axa.sgz` with 600, 700 and 802, and it uses `A.auz` skill arrays, which become `A.Skill`. The challenge UI uses `A.awl.awm`, `A.aub` (now `GameConstants`) and `A.afq` (now `ScheduledEvent`). The character UI uses `A.atb` (now `CharacterItems`), and `atk` itself refers to `ato` and `axa` in `rao`, `GetSubData` and a doc comment. Comments that mention an old name need updating as well. Every call site has to move in the same change or the build breaks. I'll check any reflection or string-based lookups by type name separately, since a compiler will not catch those.

There is no logic change, so the main check is that the project compiles. Beyond that, a test should confirm that the mission codes and arguments passed to `sgz` are unchanged after a stage result and after a challenge or PvP result. It should also confirm that the goal loop still starts at index 1 and stops at the first null from `rao`.